The role-permission checks in this connector refer to element kinds by older upper-case names, one for machines and one for server groups. Across the connector, element kinds are being reduced to a smaller, consistently named set, so these references no longer match the rest of the code. The machine-level and server-group-level permission checks in this file should use the same kinds as everywhere else. Then the code builds, and permissions granted on machines and server groups apply here the same way they do in other APIs.

This file calls RoleUtility.CheckApiExecutionAuthority in two forms. One is the list form, which takes roleCheckApiInfoSets with ElementType.MACHINE and false. It returns the parent group ids that are allowed, and machines missing from that list are skipped later. Any exception from it is rethrown as an ArgumentException that carries only its message. The other form is used for the scaleout and GetMethodName(3) paths and for "registermastermachine". It passes a single parent group identifier with ElementType.SERVER_GROUP and true, so a missing right ends the call with an error at once. Other files are moving to unified members: Machine in place of Server and PhysicalMachine, and ServerGroup in place of VirtualMachineGroup, OnPremiseGroup and Group. The old upper-case names here probably stop existing, or at least stop meaning what the role tables expect.

The fix I want is only a rename at each call site: MACHINE becomes Machine and SERVER_GROUP becomes ServerGroup. The API names, target lists, account type (Operators) and the throw/no-throw flags stay exactly as they are. I won't add a mapping layer or keep alias members. That would leave two spellings for one kind, which is the very inconsistency being removed. I still need to search the rest of the project for leftover uses of the old members and for any stored role data or configuration that records element kinds by name. How RoleUtility maps the new members still needs a look.

A test should pin down three things. An operator with rights on a server group can still run the scaleout and master-machine registration paths, and one without rights is rejected immediately. The machine list check still skips machines whose parent groups are not returned. And a failing check still surfaces as an ArgumentException.